The LabelHub class has some formatting clutter that makes it harder to read. The logger field spells out the NLog namespace on LogManager even though the type can be used directly. Two printer-client lookups are split awkwardly across several lines, one with a dangling FirstOrDefault call. Tidy these up without changing how the hub behaves.

The logger is declared with a fully qualified NLog.LogManager.GetLogger("AppEngine") call, while its type is written as plain Logger. That probably means NLog is already imported at the top of the file, so the prefix is redundant. I still need to confirm the using is there, and that no other LogManager in scope would make the short name ambiguous. If that holds, dropping the prefix gives the same logger with the same "AppEngine" name.

Two methods look up a client by printerId: the one calling print and the one calling notifyToPrintPDF. Each breaks the assignment after "var client =". The first also puts the empty argument list of FirstOrDefault on its own line. I'll join each lookup into one line. The query itself stays as it is, still inside lock (LabelHubClients) and still using ToList().Where(...).FirstOrDefault(). I considered folding the predicate into FirstOrDefault, but that goes beyond a layout cleanup, so I'll leave it alone. Nothing else has to change. No new test is needed beyond the build passing and the existing hub behaviour staying the same.